The media dimension's OffsetY is probably no longer a decimal, and the marker placement code that adds it to decimal positions stops compiling. The marker width calculation and both vertical-delta calculations, normal and mirrored, need to accept the new OffsetY type. Printed positions must stay exactly as before: width 60 with OffsetY 1 must still give a marker width of 7, and offsets on front and back must still land where users calibrated them.

This service works entirely in decimal millimetres. The marker width is MediaWidth times 0.1 plus ppx.OffsetY. The normal placement's verticalDelta is Left plus spacing plus LeftOffset plus mediaDimension.OffsetY. The mirrored placement's verticalDelta is horizontalAddress minus Left plus LeftOffset plus OffsetY plus spacing. OffsetY has probably become a floating type, and C# will not implicitly mix double and decimal in one sum, so these three expressions break. I still need to check the exact type and whether other callers read OffsetY.

I could change the whole computation to double, but every other term, including PointDescription's values, is decimal, and the results feed printer commands. So I convert OffsetY explicitly to decimal at each use and leave the arithmetic unchanged. Converting a double to decimal rounds to about 15 significant digits, which is fine for small millimetre offsets. NaN or infinite values would throw an OverflowException, but offsets should never hold those. The back-side branch for double-sided labels keeps its logic. A test should pin down width 60 with OffsetY 1 giving 7. It should also check that a fractional OffsetY such as 0.5 shifts verticalDelta by exactly 0.5 in both the normal and the mirrored placement.